The calculators view model unpacks each simulation result (PPK, IKE, IKZE, OKI, retirement) into nine KPI values. It uses cryptic local names such as k1l, k2v and k3t, and the parameters of the private presentation helper use the same names. Reading or reviewing this code means working out which letter stands for label, value or tone, and a mismatched pair is easy to miss. Rename these values so each clearly names its KPI slot and its role. This is a readability cleanup with no change in behaviour, display text or status messages.

Today every calculation handler in CalculatorsViewModel calls one of the CalculatorsResultPresentation.Apply* methods: ApplyPpk, ApplyIke, ApplyIkze, ApplyOki and ApplyRetirement. Each call fills nine out variables named k1l, k1v, k1t, k2l and so on, plus headline, detail, tone, structure, primary, secondary and labels. The handler then passes all of them to the private ApplyPresentation method, which copies them into Kpi1Label, Kpi1Value, Kpi1Tone and the matching properties for slots 2 and 3. It also sets ResultHeadline, ResultDetail and ResultTone, sets ShowKpi3 to true, and refreshes StructureRows.

The problem is the abbreviations. "l", "v" and "t" have to be decoded, and the positional call to ApplyPresentation passes nine look-alike strings in a row. If someone swapped k2v and k2t, the code would still compile and the mistake would be hard to spot. The properties they feed are already named Kpi1Label, Kpi1Value, Kpi1Tone and so on. The clearest fix is to reuse that scheme: kpi1Label, kpi1Value, kpi1Tone, and the same pattern for slots 2 and 3. In ApplyPresentation, the assignments then read Kpi1Label = kpi1Label, which makes any mismatch obvious at a glance.

I considered bigger changes. One is grouping each KPI into a small record. Another is having the presentation class return a result object instead of a long list of out parameters. Both would cut the parameter count, but they touch CalculatorsResultPresentation and its signatures, widen the scope, and risk changing behaviour. A pure rename keeps the change local and easy to review. Named arguments would also help, but they add noise at every call site and still leave the locals cryptic.

The rename has to be consistent everywhere these names appear. That means the five out-variable blocks (including the OKI call, which also takes assetResult), the four compact two-line ApplyPresentation calls for PPK, IKE, IKZE and OKI, and the multi-line call in the retirement handler. Between its ApplyRetirement call and its ApplyPresentation call, the retirement handler has extra logic that I have not checked closely. It probably works with headline, detail or the series rather than the KPI locals, but I need to confirm that none of the old k-names are used there. If any are, they must be renamed too, or the build breaks. The names headline, detail, tone, structure, primary, secondary and labels stay as they are.

C# lowercase locals do not clash with the PascalCase properties, and inside ApplyPresentation the parameters do not shadow anything that is needed. So the assignments still target the properties unambiguously. The out arguments are positional, so renaming the locals does not change which value lands where. I just need to keep the order label, value, tone for each slot, exactly as it is now. The status strings ("PPK: przeliczono … miesięcy." and the others) stay untouched.

Nothing about behaviour changes, so a new test would only protect the mapping. The most useful one runs a calculation and checks that Kpi1Label, Kpi1Value and Kpi1Tone, and the same properties for slots 2 and 3, hold exactly what the matching Apply* method produced for that slot. It should also check that ShowKpi3 is true. That would catch any accidental swap of slots or roles made during the rename. Any existing view-model tests should keep passing without changes.